The main window's logger is registered under the window's XAML element name ("Window") rather than the service name "CapSure2.UserInterface". This makes its log output hard to find and attribute. The window is also exported as IService but does not declare that interface itself. Both should line up with the service identity.

MainWindow carries [Export(typeof(IService))] but its declaration lists only Window and IUserInterface. Whether IUserInterface already extends IService still needs a look. If it does not, the export contract is not stated on the class itself. Listing IService directly makes the export honest, and it is harmless if the interface is also inherited.

The logger setup calls loggerService.GetLogger(Name). The existing comment itself says Name resolves to the XAML element name "Window", not the private constant _name. So every log line from the UI ends up under a generic name that other windows could share. I will pass _name instead and drop the comment, since the mismatch is gone. The null check on loggerService stays as it is.

A test should check that the logger is requested with "CapSure2.UserInterface". It should also check that MainWindow can be resolved as an IService export. Other code that looks up loggers by "Window" probably needs a check too.